Removing an attachment while its upload is still running does not reliably work. The code waits a fixed second and then reads the upload result, so a slow upload can still finish and leave an orphaned file on the server. Removal should stop the in-flight upload and clean up whatever it produced.

When an attachment is removed and has no server id yet, the code checks whether the upload task is Running, WaitingForActivation, WaitingToRun or WaitingForChildrenToComplete. It then waits once for one second and reads task.Result, deleting the attachment if one came back. Nothing stops the upload, and one second is an arbitrary guess. If the upload takes longer, reading Result either blocks or happens too early. Meanwhile the transfer keeps using bandwidth for a file the user has already discarded.

I'll call task.Cancel() first so the upload is asked to stop. Then I'll poll every second until the status leaves those same four states, and only then read Result and delete the attachment if it is non-null. That still covers a task that completes before it notices the cancellation. I'm polling because I'm reusing the status checks already in the condition, and I still need to confirm that the task type's Cancel and Result behave sensibly for a cancelled task. A test should remove an attachment mid-upload and check that no server-side attachment remains, whether the upload finishes or is cancelled.